The settings dialog labels the weekly-limit field with a misspelled widget identifier: both the private field and the widget's Name read "lWeaklyLimit" rather than "lWeeklyLimit". The text users see is correct, but anyone reading the code, or any test or tool that looks up widgets by name, runs into the typo. The wanted outcome is for the weekly-limit label to carry the correctly spelled name everywhere, so the code reads cleanly and widget lookups use the natural spelling. Behaviour stays as it is.

Right now the dialog declares a Gtk.Label field called lWeaklyLimit and builds it in the layout code. It sets Name to "lWeaklyLimit", left-aligns it with Xalign 0, and attaches it to table2 at TopAttach 2, BottomAttach 3, LeftAttach 1. When the dialog loads, it fills the label with "No limit" if CurrentEmployment.WeeklyLimit is 0, and otherwise with the limit formatted as "{0} h". None of this is wrong. Only the spelling is.

I'll rename the field and the Name string together to lWeeklyLimit. I'm not just renaming the field and leaving the runtime Name alone. Callers can find widgets by that string, and the menu tests do exactly that with "lWeaklyLimit", so the two have to match or the lookup breaks without warning. Both spots change, so the tests that look up the label by name need the new string too, in both the personal-settings check ("No limit") and the team-settings check ("40 h"). The table attach values, the alignment and the text formatting stay exactly as they are.

The rename is mechanical, so the main risk is some other place that still refers to the old spelling. That could be a style rule, a resource, or some other name-based lookup. I'd search the whole project for "Weakly" before finishing. The same kind of cleanup belongs with the neighbouring typos, chEnanbled in the hotkey widget and EbSingIn in the sign-in control, since they have the same name-string coupling. For tests, the existing assertions keyed on the corrected name are enough. They confirm the widget can still be found and still shows the same text for a zero limit and a non-zero one.